Layer assignments and checks across the game use bare numbers such as 11, 12 and 13, so the meaning of each layer lives only in comments. The map's ground trigger should use the project's named layer definitions, like the other scripts, so that layer meanings stay consistent and readable.

Right now, when Map builds the boundary it creates a "OneMillionDownload" object under it. The object sits 10 units below the origin and is sized from kOccColumnCount and kOccRowCount. It gets a BounderyArea and a BoxCollider and is put on layer 11 by number. The comment beside it also says "layer 11". Several other scripts do the same thing with raw numbers: UITouchControl and UIPad use 12, CollisionUnit checks 13, BounderyArea checks 10, and Train sets 9. Reading these means knowing the project's layer table.

I am switching this one assignment to StageDef.LAYER_AREA, and the other scripts to the matching StageDef or GameManager names. This should not change behaviour, but only if LAYER_AREA really equals 11. I'll check that value against the project's layer settings. I'll also fix the comment so it names the area layer and not a number. No logic changes here. A useful check would confirm that the ground trigger still lands on the same layer index as before, so the collision matrix and BounderyArea's player-layer check behave as they did.